The SharePoint projects carry using directives for namespaces they no longer use, such as Microsoft.SharePoint.Workflow and several Slam namespaces. These leftovers make it harder to see what each file really depends on. Unused imports should be cleaned out without changing behaviour.

The content item profile file imports Microsoft.SharePoint.Workflow, Slam.Data.SqlClient, Slam.Services, Slam.Workflow and Slam.SharePoint.Query. As far as I can tell, nothing in the file uses a type from them. The profile's data helpers seem to be moving into a ContentItem services namespace, with a new SlamCmsContext handling the SharePoint-side entry. If so, these imports are left over from earlier wiring. The same Workflow import sits unused in several feature and field-type files. I am removing the lines themselves and not hiding them with a global alias or a suppression, so each file lists only what it truly depends on.

The risk is extension methods or name resolution that quietly come from one of those namespaces. Removing an import that supplied one would break compilation, or could make an ambiguous name resolve to a different type. I still need to check the whole file for that. Other files probably share the same leftovers and should get the same cleanup. No behavioural test applies. The check is that the solution builds cleanly and the existing tests still pass.